In GlobalInstaller, two local variable names are misleading. The array returned by Process.GetProcesses() is called localByName, though it holds every process and not a by-name lookup. The loop variable over EXECUTABLE_NAMES is just str. Rename both so the process-checking code reads clearly, with no change in behaviour.

When forceSingleInstance is not "0", the installer calls Process.GetProcesses() and stores the result in localByName. It then walks that array and adds each ProcessName to an ArrayList, skipping any entry that throws. The name suggests the result of GetProcessesByName, which this is not. A reader could wrongly think the list is already filtered. Later, when IsOtherSimulatorInstanceRunning is worked out, the loop over ConfigurationExternalExecutables.EXECUTABLE_NAMES uses str. That tells nothing about what is being matched against Configuration.validProcesses.

I'm renaming them to localProcesses and executableName. These are purely local renames inside their own scopes, so nothing outside the method depends on them and no other file needs touching. The try/catch around ProcessName, the break on first match, and the reset of IsOtherSimulatorInstanceRunning to false all stay as they are. The only risk is missing an occurrence of a renamed variable, which the compiler would flag. No new test is needed beyond confirming the build and the existing single-instance detection still behave the same.